The TabbedItemControll constructor takes its content view through a parameter named `type`. The name suggests a type rather than a view, so callers and readers are misled. Give the parameter and the field that holds it names that say they hold the tab's content view. Behaviour should stay the same.

Right now the constructor accepts a ContentView called `type` and stores it in a readonly field `viewContent`. Init later passes that field as the CommandParameter of the tap gesture recognizer bound to TransitionCommand. The parameter name `type` is misleading. It sits next to a PageType concept that Init reads, which makes it easy to think the argument is a page type. I want the parameter itself to be called `viewContent`, since named arguments and tooling surface that name to callers. The private field then moves to `_viewContent` so the two don't collide and the assignment doesn't need `this.`.

Behaviour doesn't change. The same object still ends up as the CommandParameter, and the comment about Init reading PageType during construction still holds. Any call site using the named argument `type:` probably has to switch to `viewContent:`, so callers still need a look. A test only needs to confirm that tapping passes the constructed ContentView to TransitionCommand.